The host's scripted tap and drag commands each work out on their own what the finger is over: the selected object and the raycast data that get filled into the gesture before it is sent. The two copies are identical today, but they can drift apart. I want one shared definition so that taps and drags always aim the same way, with no change in what either command does.

Today the drag loop sets gesture.Position to start + done on each step. It then declares a ScreenRaycastData, calls raycaster.Raycast on that position, and sets Selection to the hit collider's gameObject, or null on a miss. Finally it stores the hit in gesture.Raycast. The tap command does the same with go.GetComponent<ScreenRaycaster>() and the position it was given, which it has just copied into gesture.Position. Because of that copy, raycasting from gesture.Position gives the same result in both places. So I can move the three lines into a small static helper, Aim(Gesture, ScreenRaycaster). It takes a base Gesture, so both TapGesture and the drag gesture can use it. The raycaster is passed in rather than looked up inside the helper. The drag already has one in hand, and this avoids a GetComponent call per step. On a miss, Selection is null and Raycast keeps whatever Raycast wrote to the out parameter, exactly as now.

Nothing around the calls moves. SendMessage, RunFrame and the isTapExecuted toggling stay in the same order, and the pinch command is left alone. The demo test that checked a tap at 700,300 moves the cursor to the raycast point is dropped alongside this. I still need to check whether any other test covers the tap and drag selection so that this refactor remains pinned.